The result cache API's sync, count and delete operations have no end-to-end coverage. Filling the cache is covered only indirectly, and the way it is wired up in the test setup is probably incomplete. I want tests that drive a results sync through the API, in both the plain and the Anthe flavour, with and without the access token. The tests should then count the cached keys and delete them again. This matters because the results website relies on these keys being present, correctly named and recorded, and removable per test or per student.

Today the tests exercise the newer V2 count endpoint, GetRedisKeysCountByTestRecIdV2, with an access token of "x" and an "Other" prefix. Nothing calls SyncDataAllRest, SyncDataAllRestAnthe, GetRedisKeysPatternCountRest, the non-V2 GetRedisKeysCountByTestRecId, or the two delete endpoints. Those are the calls that actually fill and empty the Redis result cache. SeedResults already gives me a test record id and a roll number prefix with two students, so I can build on that rather than seeding data by hand.

Every sync call needs the same long query string: prefix Result, keyVal rollno, the result entity, the test record id, queryType R and an empty examStreamClass. I'll fold that into a small Sync helper that takes the operation name, the test id and an optional token. That keeps the assertions readable. The token argument lets me express the refused call by passing an empty token. I'm putting this through the HTTP host, not calling a service class directly, because token handling and response shapes are exactly what I want to pin. The other files will probably need work so the host can route these operations to a real cache. I still need to check how the host reaches Redis and the anthe schema.

The first test pins down several behaviours. The plain sync returns an object whose SyncDataAllRest_JsonResult field is itself a JSON string, with isSuccess true and a count of 2. It also writes unprefixed list keys shaped like roll plus "1_2010/01/02", and the first entry of each list carries the student's Name. The Anthe sync returns "success". It records prefixed keys in anthe.tbl_antheresultrediskeys for that test, and those keys exist in Redis. One edge case is easy to overlook. With an empty token the Anthe sync still answers "success", yet nothing is cached and no rows are written. I use a fresh SeedResults for this so earlier keys can't mask the result.

The second test covers counting and deletion after both syncs. A pattern count over the roll should see 4 keys, two unprefixed and two prefixed. The per-test count with the Result prefix should see 2. DeleteKeyFromRedisRestAnthe is a POST with the Mitevik header. It should answer "success" and bring the pattern count down to 2, so it removes only the prefixed keys.

DeleteKeyFromRedisRest takes a TID, a rollno and a dob written as 2010-01-02. It has to map that date onto the slash form used in the key, return a JSON body with DeleteKeyFromRedis_ExtResult equal to 1, and leave exactly one key: the second student's unprefixed entry. I check that final state by scanning the server's keys rather than trusting the count endpoint again.